In character creation, the hair colour sliders have no handle and no fill rect attached, so nobody can grab and drag the Hair Hue slider with the mouse. It can only be set another way. Users should be able to drag the hue handle along its bar. The hair colour should change, and the saved game should keep the chosen colour, because that is how a player actually picks a colour.

The host code that builds each colour slider sets maxValue to 100. It creates a Background image and a Fill image under a Fill Area. It never assigns slider.fillRect and never creates a handle, so Unity's Slider has nothing to drag and no track whose width it can map the pointer onto. I'll assign the Fill's RectTransform as fillRect. I'll add a Handle Slide Area with a Handle image, set it as handleRect, and give it a 20 by 20 sizeDelta so there is something to click. The gradient bar children keep the same positions, so code that indexes child 0 and child 1 probably still works, but that needs a look.

The test opens creation and picks the Hair tab. It points the mouse at the Handle, presses, moves to 990,540 and then 1000,540 over several frames, and releases. It should pin down that the Hair Hue label reads Value: 90. It should also check that playerStatsReference's hairColorR and hairColorB match HSVToRGB built from hue 0.9 and the current saturation and light sliders. After SaveAnywhere, hairColorB in the slot JSON must be written with invariant round-trip formatting. The output must contain no exceptions.